When an existing raft's number changes so that it moves later in the home queue, the list shows it one slot too far along. An example is raft 3 renumbered to 20 in the queue 3, 5, 8, 19, 27. The queue has to stay sorted by number after such updates, so dispatchers see the right order.

For an Add update on a raft already in Rafts, the code finds the last raft whose Number is below the new number and aims for the index just past it. It then calls Move. That count includes the moving raft itself, and Move takes the item out before putting it back in. When the raft moves forward, every index after its old slot drops by one, so the target lands one too far. With 2, 5, 9 and 2 updated to 7, the old search picks 5 at index 1, which gives target 2, but after removal the right slot is 1.

I will leave prevRaft out of the search, and I will take one off newIndex when it is past prevIndex. Moving backward needs no correction, and the zero front case stays the same. A test should renumber 3 to 20 and expect 5, 8, 19, 20, 27.